When a two-address module such as the 8-input digital interface is added, the part at the second address does not get its input and sensor zone numbers right after those of the first part. Each part should number on from the part before it: 1–8 for the first, then 9–16. The next interface should still start at 17.

In the addMInterface branch, GetNextILatch computes the inputs, sensor zones and audio zones with NextAfter over the interface's Total counts. The Total counts probably cover the whole module, so the extra part would start after the entire block, not after its own half. Audio sources and other devices already use the per-part counts mAudSourceCount and mOtherCount. I switch the first three to mInpCount, mSensCount and mAudZoneCount so all five follow the same rule. I update the summary to say the extra part numbers on after the interface's own part of the module's block.

AddExtraInterfaces also needs to call GetNextILatch. I chain it through a previous reference so a module with more than two addresses keeps counting part by part. Kinds with -1 (no range) should still pass through NextAfter as they do now, but I want to check that. A test should pin the half at 1.1.2 to mInpStart and SensStart of 9, and the pulse counter at 1.1.3 to 17. The second check shows the free-block search for a new interface still skips the whole module. I should confirm that path in the other method.